Too much of the drawing code is cluttered with explicit conversions. Line endpoints need a cast to Point2D every time they are compared, passed to a polyline or tested against a box, and XML attribute strings need a cast to Point2D or Color3ub when entities load. These casts add noise, make the line-chaining and selection logic harder to read, and are easy to forget in new code. Endpoints and attribute strings should be usable wherever a point or colour is expected, with no cast at the call site. Behaviour must stay the same: same points, colours, joins and selections.

In this file the routine that chains DBLine segments into a Polyline takes the first line and walks outward from its StartPoint and then its EndPoint. At each step it looks for a remaining line whose start or end lies within the `& pt < 2` tolerance, appends or inserts the far end, and removes that line from the list. Every endpoint access there is wrapped in `(Point2D)`. The same pattern shows up in the line's box selection and end-catch code, and the XML constructors for DBText and Circle cast attribute strings to Point2D and Color3ub. The casts carry no logic of their own. They exist only because the endpoint type and the strings do not convert to the target types implicitly.

The cleanest fix is to let those conversions happen implicitly, or to expose the endpoints directly as Point2D. Sprinkling helper calls at each site would only move the noise around. Once that is in place, the chaining loop, LBoxSelect, FindEndCatch and the XML constructors can drop their casts without any change to logic. I will also collapse a few needless temporaries while I am in the file: the array built in the point-list helper, the character returned by KeyCodeToChar, and the entity built in Circle.Copy. Each is returned directly instead.

There are two things to watch. First, the `&` distance operator. If StartPoint remains a separate type that only converts implicitly, C# has to resolve `m.StartPoint & pt` through Point2D's operator. If both types define `&`, the call could become ambiguous or bind to the wrong overload, so I need to check which operator actually resolves. Second, an implicit conversion from string hides parsing. A malformed Position or Color attribute would fail inside the conversion rather than at a visible cast. The failure behaviour should match what the explicit operator did, and I still need to confirm that the explicit operators are replaced and not duplicated. Other call sites that still use the explicit form should keep compiling, but I should search the project for them.

Tests should pin down the chaining result. Unordered and reversed segments within the tolerance should join into the same polyline in the same point order, and a gap of 2 or more should start a new polyline. Loading DBText and Circle from XML should give the same position, centre and colour as before. Box selection and end-point catching on a line should return the same hits.